The tag definition classes pass arguments to the EditorMarkUp attribute under parameter names that disagree from file to file. Here the vehicle and gear definitions use `help:`, while other files use `extraData:`/`comment:`/`keywords:`, `tooltip:`/`unused0:`/`unused1:` or `fieldInformation:`. A constructor can match only one of these sets, so the definitions are probably fragile or fail to build. I want every usage in this file to state its help text in a form that does not depend on those names. The editor must still show the same help strings on the same fields.

In this file the vehicle_block, gear_block and torque_curve_struct_block fields describe themselves to the editor through EditorMarkUp. Most fields pass only the flags and a display name. A handful also carry help text, and those pass it with the named argument `help:`. Examples are "specific type", "vehicle size", the engine moment and angular velocity fields, the seat acceleration scales, the plane physics fields, the gear shift timings and "torque at max angular velocity". The help strings are what editors see when they hover a field, so they have to survive intact.

The trouble is the parameter name. Across the tag definitions the same attribute is called with at least four naming schemes. One is `extraData`/`comment`/`keywords`, another is `tooltip`/`unused0`/`unused1`, and a third is `fieldInformation`. This file adds `help`. Only one set can match the real constructor, so some call sites probably do not compile, or they drift whenever someone renames a parameter. The positional order, however, looks consistent. In the mission dialogue definitions a value shaped like help text ("3-letter designation for the character^") sits in the fourth slot after an empty third. The body vitality field puts "[0,1]" in the third slot as field information. So the order is flags, name, field information, then help.

My fix is to drop `help:` and pass the help text positionally. I put an explicit empty string in the field-information slot so the text still lands in the fourth position. I prefer that to renaming `help:` to whatever the constructor currently calls the parameter. A rename would only move the fragility, since the next rename would break these lines again. It would also keep this file out of step with the rest of the definitions, which are being converted to positional form. I also do not want to change the attribute's signature to accept `help` as an alias. That would bless yet another name rather than removing the dependence on names.

One field, crouch_transition_time, passes `units: "seconds"` by name. I am leaving it alone because it is not part of the help-text problem, and converting it would mean padding more positional slots whose meaning I have not pinned down. It still needs a look to confirm that `units` exists under that name on the constructor. The gear_block help strings "seconds" and "0-1" are really unit and range hints. Moving them to other slots would change what the editor shows, though, so they stay as help text in the same position. The other definition files need the same treatment for their own named arguments, and the TagReference usages with a trailing null are being trimmed as well. Those are separate edits.

For edge cases, the empty string I insert must mean "no field information". Other definitions already pass "" there, and the color and colony definitions drop the argument entirely, so an empty value is probably the attribute's default. I should still check that the editor does not render a blank field-information line differently from an absent one. I am not touching any field values or initialisers.

A test should read EditorMarkUp off a few of these fields by reflection. It should assert that engine_moment's help is "higher moments make engine spin up slower", that min_time_to_upshift's help is "seconds", and that their field information is empty. It should also confirm that the definitions assembly compiles with every tag class loaded.